The songs-and-video test leans on test-side workarounds. It waits before clicking the first letter, and it compares the slider value with a tolerance passed as a digit count. The test should state what the player actually guarantees: a letter can be clicked as soon as the scene loads, and the slider follows the sound's playback position within a clear absolute tolerance.

Right now ASongPlaysPausesSeeksAndClosingEndsTheStage runs "wait 0.1" before "click Letter0". That delay papers over the scene not being ready for input right after TestHost.Load. It should probably be unnecessary once the related fixes elsewhere land. I'm dropping it so the test clicks immediately, then keeps the existing "wait 0.4" check that no "Player(Clone)" exists yet, followed by "wait 1.2". The slider assertion currently passes 2 as the third argument, which the assertion library probably reads as decimal precision. I'd rather say directly that Slider.value must equal Sound's audio.time divided by 4 (the length shown as "00:04") within 0.01. That states the intent plainly and doesn't depend on how an integer precision overload rounds.

The sibling tests move the same way and become stricter. Drawing now requires loadedLevelName to be "ActivitiesSelectMenu" with no error fallback. Writing checks the Congrats scale before clicking PlayAgain. This test should pin down that timing starts correctly without the settling delay, and that the slider tracks the audio position.